Wind blocks do nothing to the player's bubble. When the bubble sits inside a wind area, it should be pushed steadily in the wind's direction with the wind's strength. Once it leaves the area, the push should stop. As things are, wind zones placed in a level have no effect, so they can't be used for steering or puzzles.

BubbleInputController subscribes in OnEnable to several OnEventHandler events: HurtEntity and the EnableBubbleEffect_* family. It unsubscribes from them in OnDisable. It does not listen to BlowEntity. So whatever the wind interactor raises, the bubble's Rigidbody2D never gets a force. The fix is to subscribe to BlowEntity alongside the others, and unsubscribe it symmetrically so a disabled or destroyed bubble doesn't keep a dangling handler. The handler receives the target GameObject, the interact type, a direction, and a strength. It calls rb.AddForce with the direction times the strength.

BlowEntity probably fires for every entity inside a wind block, so the handler must compare the GameObject argument to its own gameObject and ignore everything else. Otherwise every bubble would be pushed by any wind. I'm not filtering on the InteractEntityType, since the identity check is enough here. A test should place an upward wind block at the origin with the player in it. After a short run, the player should have moved up and not sideways. After a longer run, the player should be well above the block. Once the player is out of the wind, its height should stay close to where it was, showing the push stops outside.